The SAP workflow activities share their scope data (server URI, credentials, cookie container) through the workflow context under a key that is spelled out as a literal string in more than one place. The scope activity that registers the property and the activity that looks it up must agree on that spelling, and nothing enforces it. A typo in either place breaks the lookup, so scope is never found. I want the key defined once, and the lookup code tidied so it is easier to read.

Right now the scope activity's Execute adds a new SAPScopeProperty to context.Properties under the literal "SAPScopeProperty". This activity's Execute calls context.Properties.Find with the same literal and then casts the result. If the two strings ever drift apart, Find returns null, scope becomes null, and the first dereference of scope.URI throws. I plan to add a single name on SAPScopeProperty itself, SAPScopeProperty.Name, and use it on both sides. That is better than a constant in one of the activities, because the key belongs to the property type. Both the Add and the Find have to switch to it together. I also want to grep for any other place that still uses the literal.

While I'm here I'm removing the local aliases `type` and `methodName`, which only mirror Module and Method, and calling Activator.CreateInstance and InvokeMember on them directly. The `(object)` cast on the arguments dictionary goes too, since the dictionary already converts to object implicitly. In CacheMetadata I'm replacing `this as Activity` with a typed declaration, which reads more clearly and behaves the same. None of this should change behaviour. A test should check that a module activity nested in the scope activity can still resolve the scope property and reach the same URI, credentials, and cookie container.